The driver does not build. `CoreEx` is declared as a complete, separate class in several source files. Each file holds its own share of the attribute-creation code, range-table fields and constants, so the compiler reports duplicate type definitions. I want `CoreEx` to be one class whose parts live in those files. Every range table and constant should be declared exactly once. The attribute factories, including the one for IDs 300 to 399, must keep finding their tables. Until this is fixed, nothing in the driver can be compiled or tested.

In this file, `CoreEx : Core` holds `_CreateAttr_0300_0399` and declares about twenty range-table fields it depends on. Examples are `LorreVik_rngTraceFormat`, `LorreVik_rngMarkerMode`, `LorreVik_rngPAEResistance` and `LorreVik_rngSpectrumImageRejection`. The class summary warns that each table must be assigned before a case dereferences it. Other files also open `internal class CoreEx` in the same namespace with their own fields, for the 1000s and 1400s blocks, identifiers and simulation strings. Without `partial`, these are competing type definitions, which is the build break.

The fix is to add `partial` to every declaration so the compiler merges them into one type. I could instead rename each file's class, but the attribute factories and the setup code all refer to `CoreEx` and call into each other's blocks. Splitting the type would force cross-references everywhere, while `partial` keeps the existing structure. The parts name the base differently: `Core`, `IVINET.Internal.Core` and `global::IVINET.Internal.Core`. They must all resolve to the same type, so I need to check the usings in this file.

Once the parts merge, any field or constant declared in two parts becomes a duplicate-member error. The table fields therefore have to live in one place. I'm taking them out of this part, along with the placeholder note attached to `LorreVik_rngWaveQuantityUnitType`. I still need to confirm that every one of them, such as `LorreVik_rngGroupDelayAperturePoints` and `LorreVik_rngMixerDelayConstantDelay`, is declared exactly once elsewhere with the same type. Otherwise `_CreateAttr_0300_0399` stops compiling. The same check applies to the tables and constants dropped from the other parts, and to the repeated-capability table, now that repeated capabilities are registered through a separate manager.

A compiling build is the first test. Beyond that, a test should create every attribute ID from 300 to 399 after initialization and confirm none throws a NullReferenceException. That proves the consolidated tables are still assigned before use, not just declared. It should also build the 1000s- and 1400s-block attributes the same way, to catch a table that ended up declared but never initialized.